There is no test that the client keeps retrying login when the service is unreachable at startup and gets through once the server comes up. To write one, the test harness has to be able to start a server on a port chosen in advance, one the player was already told to use. Today it always picks a fresh port itself.

Right now the `Server` constructor in the test helper picks its own port. It starts a `TcpListener` on loopback port 0, reads the port it was given, stops the listener, and builds `Url` from that port. A test therefore only learns the address after the server process is running. To cover login retry, I need the player pointed at an address where nothing listens yet, and the server started there later. So port selection and server startup have to be separable.

I'll move the listener trick into a public static `FreePort()`. I'll add a `Server(int port)` constructor that does the real setup, and keep the parameterless constructor chaining to `this(FreePort())` so existing tests behave exactly as before. The obvious edge case is that the port is released before the server binds it, so another process could grab it in between. That race already exists in the current code, and here the window is longer because of the sleep. I accept that for tests.

A test should get a free port and launch the player against it on a background task. After a delay, it starts `Server(port)`. Then it checks two things: the player logged a login error, and the server later shows a successful `load_game_data` for that device.